GetOrderedBundleList sorts shop bundles with a hand-written insertion sort that is hard to read and easy to break. I want it to be short and obviously correct while returning exactly the same result: bundles ascending by their order value, with ties kept in list order.

The method currently allocates an array the size of Bundles and inserts each bundle into place. It shifts earlier entries right while their GetOrder() is strictly greater than the current bundle's. Because the comparison is strict, bundles with equal order keep their original relative position, so the sort is stable. As far as I can tell the logic is correct. The problem is that it takes a dozen lines of index handling to say "sort by order". It also calls GetOrder() repeatedly on already placed items.

I'll replace it with LINQ's OrderBy on GetOrder() followed by ToArray(). That means importing System.Linq. I'm choosing OrderBy over Array.Sort or List.Sort because those are unstable and could reorder ties. OrderBy is documented as stable, and it also evaluates the key once per element. An empty list still yields an empty array. A null Bundles throws either way, though probably with a different exception type now. A test should cover mixed orders, equal orders keeping input sequence, and an empty list.